The web API no longer builds against the current core framework. The documentation and comment controller uses query-operation values that the framework's query model does not accept. It also refers to framework types through partial `core.framework…` namespace paths, which probably no longer resolve to the intended `welvanix.core.framework` types from inside `welvanix.suite.webApi.controllers.v1`.

The controller should compile again and keep its current behaviour:
- modification records are still looked up by an exact resource URI;
- comments are still fetched by the list of comment IDs those records reference;
- user management storage and the queue receiver streams are still obtained as before.

Both actions in this controller follow the same pattern. Each one gets `IDocumentationReadStorage` and the user management storage from the service manager and collects `ModifyDocumentationData`. It then builds a `QueryData` on `CommentId` whose `Values` are the deduplicated `UserCommentId`s turned into strings. The second action also opens a `QueueReceiverStream`, passing a fresh ticket and 120. Its first query filters `ResourceUri` against `objectUri` as an exact string match. After the first stream is disposed, it opens a second stream with a new ticket to read the comments.

Two things break against the framework this project now builds with. First, the operations are taken from `QueryOperationType` (`SearchingCollectionContains`, `SearchingExactString`), which the framework's query model no longer appears to use. `QueryData` itself seems to expose the operation values. The reports controller is moving from `Operations.Equal` to `QueryData.ValueEqualOperation` for the same reason, so I'll use the operations `QueryData` provides. "Collection contains" maps to the in-list operation and "exact string" maps to the equal operation. Second, the type references start at `core.framework…`. Inside this namespace, C# looks up `core` through each enclosing namespace, so it probably binds to something other than `welvanix.core`. I'll write out `welvanix.core.framework…` in full for `IUserManagementStorage` and `QueueReceiverStream`. The bootstrap code already names `welvanix.core.framework.services.system` types that way.

I prefer full qualification to adding a `using` alias. It keeps each reference self-contained and matches how the rest of the project writes these names. I also want the operations read from the constants on `QueryData`, not written as literal strings, so they stay tied to whatever the storage side actually interprets.

The semantics need checking. An empty `CommentId` list is still passed through, and, as the existing comment says, what that returns is up to the storage. I need to confirm that the storage treats the in-list operation with an empty `Values` array the same way it treated the old collection-contains operation. I'm also not sure whether the equal operation compares strings exactly as strictly as the old exact-string search did, for example on case. That needs a look in the storage implementation. The queue receiver arguments, the ticket handling and the `Values` construction stay as they are.

This belongs to a wider migration. Other call sites are dropping named arguments (`throwException:`, `forceTokenCheck:`). The startup code is switching to `RunLevel.Run` and logging its failures at error level. The remaining controllers and plugins probably need the same sweep. Tests should pin down three things:
- the `ResourceUri` query is sent with the equal operation and `objectUri` as its value;
- the `CommentId` query uses the in-list operation with unique, stringified IDs;
- both features resolve to the `welvanix.core.framework` interfaces.